In MetaMapCity, two local variable names are misleading. The minutes value taken from the time left on an upgrade is called "elapsed" even though it holds the remaining time. The resource path built for the next upgrade level has a meaningless name. This makes the progress bar math and the asset loading code hard to read and easy to get wrong. Rename both so they say what they hold, with no change in behaviour.

While an upgrade runs, the update block computes _remainingUpgradeTime as _upgradeTime minus the net-synced clock's NowTime. It then stores TotalMinutes of that value in a local called elapsedMins. The progress bar uses Mathf.Abs((elapsedMins / totalMins) - 1.0f). With the remaining fraction r that gives 1 − r, the fraction done. The formula is right, but the name says "elapsed" while the value is the time left. Anyone reading it would likely "fix" the math the wrong way. Calling it remainingMins makes the 1 − r form explain itself, so I keep the formula exactly as it is. Rewriting it as 1 - x would also change nothing here, but the goal is naming only.

In the method that builds the asset path from strCityID and the zero-padded next upgrade level, the local leString holds the "MapCities/City_…/MapCity_…_Upgrade_…" path. resourcePath says what it is. It has no later uses in the asset-bundle loading code, so renaming the declaration alone still compiles. I need to check every reference in that method. Both variables are locals, so no other file depends on them. Nothing in behaviour changes, so no new test is needed beyond confirming that the build compiles and the progress bar and city upgrade assets load as before.